After signing in, a relaunch of the app forgets the user. The drawer goes back to the anonymous menu and the person has to sign in again, even though their account is already saved on the device. The signed-in state should survive a restart, so the next launch opens straight to the signed-in drawer.

Right now OnCreate reads the user only from the in-memory Aplicacion via getUser(). When the process starts fresh that value is null, so the drawer is always built from menu_A_array. This happens even though sign-in has already written the user into the local database. The persisted row is never consulted on startup.

I'll handle this in OnCreate. If getUser() returns null, I open a DbConnect connection, look up the UserTable row with key 1 and hand it to setUser(). Only after that do I pick the drawer array. The connection sits in a using block so it is closed right away. A missing row has to leave the user null, which keeps the anonymous menu. An existing in-memory user skips the lookup entirely. The fixed key 1 assumes a single stored user; I need to check that the sign-in path really writes that key. The tests should reboot the phone after sign-in and assert that the activity is BelverixApp, that "Mi perfil" appears, and that App.getUser().UserId is 7 without signing in again.